In PlayGamePanelController, the getters for the win streak and the max win streak store the Lua lookup result in a local called `num`. That name suggests a number, but the value is a Lua `Result` wrapper, which misleads readers. The locals should get descriptive names, and behaviour should not change.

Each of the two property getters calls DialogueLua.GetVariable, one for "WinStreak" and one for "MaxWinStreak". Each stores the returned Result in a local named `num`, then checks HasReturnValue, and seeds the variable with 0 when the check fails. Naming a Result `num` implies it is already the integer streak. Anyone editing the getters could then treat it as the number itself, when it is a wrapper whose value still has to be extracted. I am renaming the locals to winStreakValue and maxWinStreakValue so each name says which variable it holds. I am keeping the Result type and the seeding logic exactly as they are.

This is a pure rename inside each getter's scope. The Lua variable strings and the seeding behaviour stay the same. The rest of each getter body probably does not use the local, but I should check that before finishing. No test changes are needed. The existing behaviour of reading and seeding both streaks should still hold.